Fetching events from an iCalendar URL touches the calendar control and the URL text box from the background worker thread. This can throw cross-thread exceptions or behave unpredictably. The fetch should stay off the UI thread while the control is updated safely.

Right now the button handler disables btniCalUrl and starts a BackgroundWorker. Its DoWork lambda reads txtiCalUrl.Text and calls checkBoxCalendar1.AddRange on the result, both from the worker thread. WinForms controls belong to the thread that created them, so reading Text or changing the calendar there is a cross-thread access. It can raise InvalidOperationException under the debugger, or corrupt the control state.

I'll read the URL into a local before the worker starts, while still on the UI thread, and the lambda will capture that value. Inside DoWork, GetEventsFromIcs still does the slow network work on the worker. The result then goes back through checkBoxCalendar1.Invoke to run AddRange on the UI thread. Another option is to pass the events through e.Result and add them in RunWorkerCompleted, which already runs on the UI thread. That handler exists, but I'd rather not change what it does, so Invoke keeps the change small. To test it, fetch a valid ICS URL with the debugger attached and confirm the events appear with no cross-thread exception. The button should still re-enable when the fetch completes.